When I drag a floatable tool strip by its grip and release it over another listed ToolStripPanelEx, it should dock into that panel. Today it ends up as a visible floating window anyway, or wrongly owned. A release that doesn't float it should also end the grip drag.

On mouse-up past the float threshold, the current code assigns the strip to _toolStripContainerForm and sets its Location. It then unconditionally calls Show(this.Parent.Parent) and marks the strip floating. Setting Location can already trigger the form's move handling, which probably docks the strip into a listed panel under the pointer. In that case this.Parent is no longer the floating form, so Parent.Parent points at the wrong owner. The form gets shown empty and _isFloating lies. So I only show the form when the strip is still parented to it, and I take the owner from _originalParent.FindForm(), which stays stable. _aboutToFloat must be cleared on every release, or a later mouse move would still act like a grip drag.

The hidden form is no longer owned in every path, so I override Dispose to dispose it while the strip is docked. When the strip is floating, the form holds the strip, which is disposed with it. The test should release over a second panel and check three things: the strip's Parent is that panel, IsFloating is false, and the floating form is not visible.